When a stored property is read back, its value bytes can turn into an object of any serializable type, whatever they happen to contain. Property values should only ever be simple values, such as primitives, enums, strings, dates or named byte data. Anything else should be refused with a clear error instead of being loaded.

Right now the property-reading code copies the bytes into a MemoryStream and hands them to a plain BinaryFormatter. That formatter has no binder, so whatever type name is recorded in the stream gets resolved and built. Checking the value's type after Deserialize returns would be too late, because by then the object graph already exists. So I am attaching a SerializationBinder to the formatter. Its BindToType resolves the type with Type.GetType and returns it only if it is primitive, an enum, string, decimal, DateTime, TimeSpan, Guid or NamedByteData. Any other type, and any name that fails to resolve, gets a SerializationException that names the type.

Some edge cases still need a look. An enum from an assembly that cannot be loaded resolves to null and will be refused. NamedByteData probably carries a byte array or other members, and I need to confirm those either bypass the binder or pass it. Arrays and collections as top-level values will now be refused. I should also check that the writing side only ever stores the permitted types. Tests should round-trip each allowed kind and show that a disallowed serializable type throws SerializationException.